The table definitions under Model_990003 import FentaTro.Doctor.Constants and FentaTro.Doctor.Model.Interfaces only to name the index kind through IndexTypeEnum. I want these definitions to depend only on System.Collections.Generic and to state the index kind as the plain numeric code the checker compares: 1 for clustered, 2 for non-clustered. This should hold for every table in the set, and the index definitions must not otherwise change.

Each table class builds its Indexes list with ModelIndex entries whose IndexType is IndexTypeEnum.NonClustered for the IX_ indexes and IndexTypeEnum.Clustered for the PK_ index. That enum is the only reason the files pull in the Constants and Interfaces namespaces. I will use the numeric codes directly, 1 for clustered and 2 for non-clustered, which probably match the type codes in SQL Server's index metadata. The other way would be to keep the enum and move it nearer the model, but that keeps the coupling I want to remove. The literals need a short check. C# does not convert a literal such as 1 or 2 to an enum on its own, so IndexType probably has to be a numeric property already, or be made one. If something else still reads it as IndexTypeEnum, that also has to change.

I also need to confirm that ModelIndex and ModelColumn still resolve once the Interfaces using is gone. They are probably reached through the enclosing FentaTro.Doctor.Model namespace. I will apply this to every table in Model_990003, including STA110 through STA114 and STA11REL. Column lists, their order, IsUnique and IsPrimaryKey must stay exactly as they are, because the comments say the checker compares column order. A test should build each table and check three things: every PK_ index reports IndexType 1, every IX_ index reports 2, and a comparison against a matching database still finds no mismatch.